Across the game-list and backup code, values read from the gamecentral table are converted to strings twice: every GetString result is passed through ToString before being compared with "NOT SET", stored in gamename or savepath, or added to a list box. The extra call does nothing and makes these readers noisier to follow. The reads should be tidied so each column is used as the string it already is, with no change in behaviour.

Here the readers call reader.GetString(1) and reader.GetString(2) and then ToString on the result. That happens in the "NOT SET" filter, in the assignments to the gamename and savepath page fields before Dispatcher.Invoke, and in the list-box add that runs inside the UI delegate. GetString already returns a string, so the extra call only adds clutter. Calling ToString on a string returns that same instance, so dropping it changes no value. If a column were DBNull, GetString would probably throw before ToString was ever reached, so removing it does not alter that case either. The comparison with "NOT SET" stays an ordinary string equality. This leaves no reason to keep it.

I am removing the redundant calls and leaving the logic as it is. I will not switch to GetValue or to named columns, even though the comments point out that reading by position depends on the column order. That would be a separate change with its own risk. The same pattern appears in the other readers of this kind, including the MetroGS pages and the list-filter class, so they get the same cleanup. Nearby string noise, such as the stray @ before AppDomain.CurrentDomain.BaseDirectory and a leading "" + in the Uri construction, is trimmed in those other files as well. No behaviour should change. A quick check that the list count and pb_backup.Maximum still skip "NOT SET" rows is enough.